PdidTable no longer matches the pieces it depends on. Table entries now identify themselves through an `ID` and hold a reference to their persistent-ID object rather than a bare game object. The class-level log filter the table used to write through is also not available to it any more, so the class's calls through it no longer resolve. I want PdidTable working again with the same behaviour as before: duplicate entries are pruned, lookups by identifier work, and runtime registration works. Every diagnostic message should still reach the Unity console with its current text and severity.

PdidTable does four jobs. It keeps a serialized list `m_Entries` of `TableIdEntry` values. It prunes duplicates from that list with a `HashSet<string>`, which keeps the first entry for each identifier. It searches the loaded tables in `GetGameObject`, where the first matching entry wins. It also keeps a static runtime dictionary, `s_RuntimeGameObjectByPdid`, from identifier to PdidObject. All of its diagnostics go through `s_LogFilter` with `LogError`, `LogInfo` and `LogWarning`. The entry code reads `entry.pdid` and `entry.gameObject` directly.

There are two breakages. First, `TableIdEntry` now exposes its identifier as `ID` and stores a reference to the PdidObject in `m_PdidObject`, so the old `pdid` and `gameObject` member accesses no longer resolve. Second, `s_LogFilter` is not something this class can reach any more. I still need to check where it was declared and whether anything else in the project refers to it, because those places probably need the same treatment. Both breakages sit entirely in member access, so the fix is local and the class's logic does not have to change.

For the entries, I switch the dedupe predicate and the lookup comparison to `ID`. In the lookup I return `m_PdidObject?.gameObject`. The method still returns the GameObject, as its callers such as `MaybeRemoveDeadGameObjects` expect, and the null-conditional covers an entry whose object reference was never assigned. One alternative is to change `GetGameObject` to return the PdidObject itself. That would ripple into every caller, including the destroy path, and nothing here needs it. Another is to add a `gameObject` convenience property back onto `TableIdEntry`. That would hide the real shape of the data, and the rest of the code would drift further from it. Reading through the reference states what the entry actually holds.

For logging, I route each call to the matching `Debug` method. `LogError` becomes `Debug.LogError`, `LogWarning` becomes `Debug.LogWarning`, and `LogInfo` becomes `Debug.Log`. Every message string stays byte for byte the same, including the "[TLD.PDID]" prefix, so people who filter the console by that tag see no difference. I could reintroduce a local filter field, but the filter's only visible effect was to route these messages, and Unity's logger already handles severity. The one thing lost is the context object on the Awake error. The new call passes no `this.gameObject`, so clicking that console entry will no longer ping the table. I accept that for this fix, since the text still names the class and the situation.

Some edge cases need thought. With duplicate identifiers across several tables, the first table and the first entry still win, because the loop order is untouched. Within one table, a list such as a, b, a still collapses to a, b. An entry whose `m_PdidObject` is null now yields a null GameObject from the lookup, so `MaybeRemoveDeadGameObjects` skips it through its existing truthiness check. In RuntimeRegister, both the same-object case and the different-object case keep their severities, info and warning respectively. RuntimeAddOrReplace still logs at info level before it replaces the old registration.

A test should build a table whose entries repeat an `ID` and assert that only the first entry per ID remains, in order. It should assert that `GetGameObject` returns the GameObject of the first matching entry's PdidObject, and null when that entry's reference is empty. It should also capture log output to confirm that the RuntimeRegister warning, the info message and the initialized-more-than-once error still appear with their exact text at their expected levels.